When the agenda recalculates times, each item's tag is rebuilt from a fixed number of fields. Anything stored past the sixth field is silently dropped. A tag with fewer than six fields breaks the recalculation. Recalculating should change only the start and end times and leave every other stored field exactly as it was.

Right now the recalculation splits each node's Tag on "&&&" into tmpTagString. It writes the new tempStart and tempEnd into the first two slots, then concatenates indexes 2 through 5 by hand. This assumes every tag has exactly six fields. If an item carries more, for example extra data kept alongside theme, responsible and location, that data is lost on every time update. If it carries fewer, indexing tmpTagString(5) fails. The comment above the code also promises a fixed "sixth field".

I'll keep the two new times and append everything from index 2 to the end using String.Join with a start index and count of Length - 2. That round-trips any number of trailing fields unchanged and doesn't hard-code the tag layout here. I'll also update the comment. A test should give nodes tags with extra fields, trigger recalculation, and check that only the first two fields change.